Several print tests each carry their own loop that waits for CUPS-PDF to drop a PDF into ~/PDF after the test prints. The copies differ in how long they wait, how often they poll, and whether they check the page size. One of them lives as a private helper in the core print tests. I want one shared wait that every test uses, optionally checking for a given string such as a MediaBox, so the behaviour stays consistent and a fix or timeout change only has to happen once.

Today the Legal landscape test and the A5 test in UriagePrintTests each build the ~/PDF path themselves. They sleep 500 ms per pass and scan for PDFs written at or after Since whose Latin-1 text contains a MediaBox string. The Legal test waits 60 seconds and the A5 test waits 15. UriageTests has a similar loop that polls every 200 ms and checks nothing but the write time. CorePrintTests has a private NewPdfSince that also insists on a non-empty file and builds its path from HOME. Only that one skips zero-length files, so the others could pick up a file CUPS-PDF has only just started writing.

I'll move a single NewPdfSince into the shared Waiting module and have it return the file path or Nothing. It takes Since, an optional string to look for, and an optional timeout in seconds with a default of 60. It checks write time, non-zero length and, when a string is given, the contents. It scans once before the first sleep and once more after the deadline, so a file that is already there returns at once and a late one isn't missed. A plain Boolean would suit the MediaBox asserts, but returning the path keeps the Assert.NotNull callers and leaves room for later inspection of the file.

The call sites then shrink to one line each. The A5 test passes 15 seconds, the Legal test and UriageTests use the default, and the CorePrintTests private copy goes away. Those two core asserts pass IntSeconds:=30; their old copy's 61 sleeps of 500 ms probably came to about that. The tests still pin a fresh PDF with the expected page size for Legal landscape and A5, and now a fresh non-empty PDF for the plain print tests.